Closing a modal dialog unbalances the modal count: the dialog's own close and the cleanup after the modal frame ends each pop the count, so it drops twice for one dialog. Errors raised while the dialog runs are also silently swallowed. Each modal dialog should end the count exactly once, and errors should reach the caller after cleanup.

ModalInvoke pushes the dispatcher frame. Its catch for Exception is empty, so any failure inside the frame disappears. Its finally then calls UnLoadUI and dialog.PopupModal(). For a modal dialog, PopupModal sets frame.Continue to false when a frame exists, then calls ComponentDispatcher.PopModal() no matter what. A dialog normally ends by calling PopupModal itself, so that is one pop. ModalInvoke's finally then calls it again and pops a second time for the same frame. The count, which is probably pushed once earlier in ModalInvoke, ends up one lower than it should be.

I will make PopupModal own the pop for the frame. It clears frame at the moment it ends it and pops only in that branch, so the second call from the finally does nothing. If the frame throws before the dialog ends itself, frame is still set, and the finally pops exactly once. I will drop the empty catch and keep the finally, so the overlay is removed and OnClosed fires before the exception reaches the caller. Callers such as ShowDialog may now see exceptions, which probably needs a look. A test should check that the modal count returns to its starting value after a normal close and after a throw inside the frame, and that the throw propagates only after the overlay is gone.